The codebase still uses the old product name, Bravator, as its root namespace. It should use Orx everywhere instead, starting with the boreal druid unit context. The aim is that the code's identity matches the renamed project and that every reference still compiles.

This file is the boreal druid unit context. It imports Blocks, Interfaces.States, Messengers, Services and GameData from under Bravator.Core, and it declares itself in Bravator.Core.Domain.Units.BorealDruidUnitBehaviour. A rename only works if it happens everywhere at once. If one file is left on the old prefix, its imports will not resolve once the target namespaces have moved. So I am changing the root segment from Bravator to Orx and leaving the rest of each path the same, so that the folder-to-namespace mapping still lines up.

The same rename has to go through the sibling druid states, the default boreal context, the building and unit bases, the buff block, the scan strategies and the contracts. Some of those files use the global:: qualified form, and those need the same swap. A blanket text replace could also catch string literals or asset references, so those still need a look before I trust the result. My test is a clean build with no remaining Bravator identifiers.